On the world map the player camp does not work. Picking a default camp tile for the current biome, recording the last safe map location on leaving a tile, and the guard that refuses camp access when no camp is recorded all test for a tile whose linked scene is the world map itself, not the camp scene. So the camp tile is never found, camping is refused, and the return point is not saved when entering the camp. Camp tiles should be recognised by their link to the player camp scene.

In MapManager, three places identify the camp tile by its linkedScene. The first is the fallback that picks a camp when TileBeforeCamp is null or we come from init: it looks for a VISIT tile in the starting tile's biome. The second is the branch that stores PlayerCampManager.LastSafeMapLocation when leaving a tile. The third is the check that logs "Trying to access camp at illegal position" when TileBeforeCamp is null. All three compare against SceneHandler.Scene.WorldMap. A tile linking back to the map scene is not a camp, so the lookup probably returns null and the camp is refused. The fix is to compare against SceneHandler.Scene.PlayerCamp in all three places. The village branch beside it already uses PlayerVillage, and it stays as it is.

I am keeping the FirstOrDefault lookup and its biome filter as they are, and I am not adding a new flag to the tile settings. The comment notes that this is tuned to tested circumstances. Changing only the scene constant keeps the behaviour otherwise identical. It is still true that camp is null when no PlayerCamp tile exists in the biome, and camping is refused then, which is what we want. I also need to reword the comment next to the guard so that it talks about the camp-scene link.

The world map tests should build the camp scene and its player so that entering a camp tile actually loads PlayerCamp. A test should check that entering a camp tile records LastSafeMapLocation as the pawn's position. It should also check that with no recorded camp the illegal-position path is taken, and that the default camp is found in a biome that has a PlayerCamp tile.